The player's collider half-extents come out wrong whenever the player, or the object holding the box collider, is scaled. Objects with non-unit scale or scaled parents get clamped to the wrong bounds. The computed size should match the collider's real world-space footprint.

Right now colliderSize multiplies boxCollider.size by the absolute value of transform.localScale squared times boxCollider.transform.localScale. If the collider lives on the same object, that cubes the scale. Parent scale is ignored altogether. A scale of 2 yields 8x instead of 2x. The product is only correct at unit scale, which is probably why nobody noticed.

The fix is to use boxCollider.transform.lossyScale, which already folds in the collider's own scale and every ancestor's. That works whether the collider sits on this object or on a child. Keeping Mathf.Abs still handles flipped sprites with negative scale. I considered dividing out the duplicate localScale factor, but that would still miss parent scale. The halving to half-extents stays as is. lossyScale is approximate under rotation combined with skew, which is acceptable here. A test should check that a size-1 collider under a scale-2 parent gives half-extents of 1.